The walking controller keeps its halted/walking state in a private flag called `aiwen`. The name says nothing about its meaning, so the code needs a comment to be understood. Give that flag, and the similar unclear names in the related scripts, names that describe what they hold, with no change in behaviour.

In `walk`, a private bool `aiwen` tracks whether the player is halted. The start_stop handler flips it and swaps `mat.mainTexture`: green when halted, red when walking. The update loop only moves when it is false. Nobody can tell that from the name, which is why the Start comment has to explain "aiwen true means halted." Renaming it to `halted` lets the code explain itself, so that part of the comment can go. The red/green note stays. The same field exists in `walk_simple` and `waypoint`. `menu` and `camera_cast` have similar unclear names (`splaash`, `loding`, `waqt`, `tame`), so I rename those in the same pass and keep the whole set consistent.

This is a pure rename. The toggle logic, the 2-second `can_call` guard and the texture choices all stay as they are. Private fields are not serialized, so scene data should be unaffected. One thing needs care: the tests reach `menu.splaash` by reflection using a string, so the compiler won't catch a stale name there. That test has to switch to `splash_done`. The existing tests should then pass unchanged.